The tab-handling code in the main view model casts `MyTabItem` to `LayoutGroup` every time it looks up a layout item by tag, sets `SelectedTabIndex`, or removes an item. Several other view models have the same kind of needless casts: decimal casts on values, `as` conversions of the grid argument, and casts of `ExpandoObject` to its dictionary interface. This clutter hides what the code does and can hide real type mismatches. I want these redundant conversions gone so the code is easier to read. Opening, activating and closing tabs must work exactly as they do today.

Every tab operation in this view model goes through `((LayoutGroup)MyTabItem)`. That includes looking up the layout item whose `Tag` matches `module.libelle`, `module.ID`, `tabbbb.ID`, `itemid` or `info.ID`. It also includes setting `SelectedTabIndex` from `TabItems.IndexOf(...)`, comparing `SelectedTabIndex` with `jk` while collecting tabs to trim, and calling `Remove(selecteditem)` when a tab closes. The cast appears on eighteen lines. It is the same cast each time and it is never checked.

The cast only means something if `MyTabItem` is declared as a wider type than `LayoutGroup`. As I read the members used on it, the property is probably already typed as `LayoutGroup` or a subclass, so the cast is a no-op. I'll confirm the declaration before editing. I don't need to guess, though. If I drop the cast and the property is really typed as something wider, `Items`, `SelectedTabIndex` and `Remove` won't resolve and the build fails. So the compiler checks my assumption for me.

I'm not switching to `as LayoutGroup` with a null check or a pattern match, and I'm not adding a typed helper property. Both would suggest that `MyTabItem` can legitimately hold something else, and nothing here supports that. They would also add branches that change behaviour on paths that return early today. Using the property directly states the real type and leaves control flow alone. A null `MyTabItem` throws on `.Items` either way, so that case doesn't change. The early `return` when `selecteditem == null` also stays as it is on every path.

The same cleanup belongs in the other view models, and there the compiler matters even more. Removing `(decimal)` in front of `coefachat`, `coefvente`, `netapayer`, `remise`, `qte`, `totalttc` and `ht_vente` is only correct if those model properties are non-nullable decimals. The comment next to `Mycoefachat` says the casts are needed if the fields are nullable. If any field is still `decimal?`, removing its cast will not compile when the value goes into a `decimal` target. That failure tells me which casts to keep. The `(long)` casts on `cticketid`, `produitid` and `produit2id` follow the same rule. So does the `(string)` cast on `Myunitestockage`. Where the parameter is already an `SfDataGrid`, the `as SfDataGrid` on `obj` is dead. The `ExpandoObject` conversions to `IDictionary<string, object>` are implicit, because the type implements that interface. After these edits I'll reread the nearby comments, such as the one about nullable coefficients, to see whether they still describe the code.

Here are the edge cases I'm watching. Lookups keep calling `p.Tag.ToString()` exactly as before, so their behaviour is the same. The trimming loop still compares `MyTabItem.SelectedTabIndex` against `jk`. On close, the code still removes the layout item first, then the `TabItems` entry, and then activates the parent via `parentid`. None of the ordering moves. The one risk is a cast that was actually doing a widening conversion the compiler accepts without it. I'll keep an eye out for that, and every rewrite must match the target type exactly.

A test should show that tab behaviour is the same as before. Opening a module adds one `TabItem` and selects the matching layout item. Opening it again reactivates the existing tab instead of adding a duplicate. Going past the maximum trims the non-selected tabs. Closing a child tab removes it and reactivates the parent. For the other view models, saving a unit must keep the coefficients, and adding a product scanned twice to a ticket must add the quantities together as it does now.